The shop extension can't be bought the way a player buys it. When the shelf shows the shop extension, it should use the extension's own icon instead of the item's usual one. That icon has to be a working button, so that pressing it opens the merchant's purchase confirmation. The test harness only builds the merchant dialog with a bare, sprite-less version of that icon, and builds none for the shelf item. So tests have to raise the shop level directly instead of going through the shop. The wanted outcome is that a test can open the shop, press the extension on its shelf, buy it for coins, and see the shop level go up.

Right now the shop item built in this host wires up its icons, its level texts and the set-option prefab. It never sets m_ExtendShopIconPrefab, so there is no extension icon to show in place of the item's. The merchant dialog (akindo) does get an m_ExtendShopIconPrefab, built inline through EngineLoop.BuildAsset. That GameObject has only a BoxCollider, a ButtonManager and the ExtendShopIconManager: no exSprite, and no m_OptionPartsPrefab. The game code that instantiates the icon probably touches its sprite and picks an option part by shop level, so the bare version would likely fail or show nothing.

I'll pull the construction into one shared builder that both callers use. It adds an exSprite and fills m_OptionPartsPrefab with five empty "OptionParts" GameObjects, one per shop level. Sharing one builder keeps the shelf and the dialog in step, so they don't drift apart as two copies would. Whether five parts covers every shop level the game can reach still needs a check against how the manager indexes them. On the shelf, the icon stands in for the item's unlocked icon, so it needs the same button treatment: tagged "Button", with MethodToEnded set to "ButtonReleased". My guess is that ButtonManager's CallBackClass gets set when the shelf instantiates the icon, but I should confirm that instead of assuming it.

The events test then stops calling ShopLevelController.AddShopLevel. It waits for idle, sets money to the EXTENDSHOP coin price plus 100, and presses the SHOP button. It finds the shelved EXTENDSHOP entry, presses its ButtonManager to reach the akindo dialog, and presses Buy. It should pin down three things: the shop level rises by exactly one, the fee is positive, and exactly the fee was charged, leaving 100 coins.